The setup can only be tested against the real update server because the root address is written into the code. Path helpers also assume a backslash separator. That makes it impossible to point the setup at a local package server during tests, or to run those tests anywhere the separator differs. The update root should be configurable, and the path helpers should work with the platform's own separator.

Today Initialize builds every update URI (Uris.Root, the setup manifest, and probably the rest) from a string literal, so nothing outside the code can redirect the setup. The new integration tests start an HttpListener on 127.0.0.1 with a free port and need the setup to fetch from it. I will read the root from Properties.Settings.Default.ApplicationRootUri rather than adding a command-line argument, because the settings file already exists and a test can assign that value before calling Initialize. The settings entry itself still has to be created, with the old address as its default so production behaviour does not change. The test base needs a look to confirm it sets this value before Initialize runs.

Slashify and GetParentDirectory compare against a literal "\\". I will switch both to Path.DirectorySeparatorChar, and the application directory path in PackageBuilder needs the same change. GetParentDirectory still throws at a root, because GetDirectoryName returns null there. A test should check that a built package keeps subfolder paths such as sub/b.txt with correct relative names, and that the installed directory equals the slashified default install directory.